When a customer or sales document gets a new number during sync, CRM notes stored locally still point at the old number in Parent_ID. They lose their link to the customer or document. Notes should follow their parent's new key so they are not orphaned.

This helper registers two relationships that both target CRMNote.Parent_ID: Customer_Num to Parent_ID and Sales_Doc_Num to Parent_ID. Each is marked as an update column. It reaches the registry through base.SyncController.BORelationships. SyncController is now a public static class that owns BORelationships and has a routine that rewrites the update columns of referencing local records when a key changes. That routine filters by the relationship's SourceObjectType, so it only works if these registrations land in that static list. I probably need to drop the base. qualifier and refer to the static class directly, which matches what I'm doing in the sibling helpers.

The shared Parent_ID column needs a look. The filter for a single-column relationship is just Parent_ID equal to the old key. A customer number and a sales document number that happen to match could therefore catch notes belonging to the other parent. A test should renumber a customer and check that only that customer's notes are moved and each one is saved locally. It should do the same for a sales document.